The data source handler tests cover only part of what the handler does. They also assert that marking a data source for deletion leaves its `ci_attribute` at "0", which is not the flag value a marked source should carry ("4"). The tests need to describe the handler's real contract:

- the wrapped create call returns the new source;
- a cloud-mode cloud accepts file-system sources and refuses database ones;
- a standalone cloud spreads multinode shards over its node;
- a user without rights changes nothing;
- the status that is set is the status that is read back;
- the push counter works;
- every crawl job manager, file analytics included, submits a crawl task.

The suite creates data sources through a `Create` helper and calls handler routes with `Ds`, `Job` and `TestHost.Post`. After `MarkDSForDeletion` it asserts that `WebDbStore.Value("datasource", "ci_attribute", "ci_id", id)` is "0". That value does not mark anything: a source flagged for deletion should show it in `ci_attribute`, and the expected value is "4". The name must stay readable through `GetDataSources`, and both parts of that test stay as they are. I will change only the expected attribute. Nearby there is a stray-indented `[Fact]` that I will realign while I am here.

The larger gap is untested behaviour. `CreateDataSourceWrap` takes a `DataSourcesCreateRequest` around a `req` and answers differently from `CreateDatasource`. The answer uses `dataSourceName` casing, so the assertion has to match that element exactly. It must also check that no `errorCode` element appears, because a quiet failure would otherwise pass on the name check alone. The core and the collection row are set up first, the same way the other create tests do it.

Cloud mode needs its own world. I insert a `cloud` row with `serverType` 25 and an `indexServer` row pointing at the test index server. Then I call `AnalyticsEngineImpl.RefreshEngineInfo` so the engine picks the new cloud up. Without that refresh, the create would probably still see stale engine info. Creating a `DS_FILE_SYSTEM` source should yield a computed core named `DC_DS_FILE_SYSTEM_<name>_<digits>`. The test should prove the core exists on the index server, not just that the response mentions it. Creating `SEDS_DATABASE` on the same cloud must answer "not supported in cloud mode" and must not carry error code 0. For the standalone cloud 2, I create an FS-index source and look up the `fsindex_dataanalytics_multinode` source by name. Its shard URLs should be exactly eight distinct `fsindex_dataanalytics_shard_0` to `_7` entries on the local port. `Distinct` is there so that a duplicated route cannot inflate the count.

Rights come next. I use `TestHost.Send` with an auditor token. Updating a property, re-creating the source under a new name and deleting a cloud's sources should each answer 9402. Afterwards, the name and the `owner` property, read back as admin, must be unchanged. That is the real point of the test: an error code alone does not prove nothing was written. The `MultiNodeRoutes` test in the neighbouring file now seeds its federated source before `CreateRoutes`. That is probably because route creation now checks that the source exists.

`SetStatus` with JSON holding `crawlState` `DS_PAUSED` and `numAdded` 12 should round-trip through `GetStatus` as `<state>` and `<numAdded>`. For the push counter, I add a document whose `data_source` belongs to a different source. The counter must still report 3, which pins that it filters by data source rather than counting the whole core.

Finally, the crawl job test needs `FileAnalyticsJobManager` in its list. That manager probably needs an entity, so the request gains `entityId` 4 and `entityType` CLIENT. The existing comparison of launched job ids against the `job` table then covers all four managers without further edits. The `DB_COLLECTION` check on `launched[1]` still points at the DB analytics manager, because the new manager is appended at the end.